When the sensor settings window opens with no sensors registered, the sensor combo box is empty and nothing is selected. Pressing the check button or the self-reset set button then fails instead of doing nothing. Both buttons should simply have no effect when no sensor is selected, so an empty sensor list no longer breaks the window.

Right now both checkButton_Click and SelfResetSetButton_Click index sensorArrayList with sensorComboBox.SelectedIndex, cast the entry to SensorDataClass and take SensorNo as a byte. The load code only sets SelectedIndex to 0 when sensorArrayList.Count is not zero. With an empty list, SelectedIndex stays at -1, and indexing the ArrayList with -1 throws. The existing comment already says the handlers need at least one sensor, but nothing enforces that.

The fix I want is a guard at the top of each handler that returns when SelectedIndex is below zero, before anything is built or sent. I prefer that to disabling the buttons at load time because it also covers any later moment where the selection ends up cleared. I'll update the comment at the load code so it says the handlers return rather than requiring a sensor. A test should open the window with an empty sensor list, click both buttons, and confirm that no exception occurs and nothing is sent. It should also confirm that with one sensor, index 0 is still used as before.